The frame window procedures call DefWindowProc for every message, even when the application frame has already handled it, and then throw the result away. This default processing has side effects. A handled WM_CLOSE, for example, still ends up destroying the window. Default processing should run only when the frame leaves a message unhandled.

Right now DefaultFrameWindowProc and AppFrameWindowProc both call DefWindowProcW unconditionally before they check the frame result. They keep its value only when the result is nonzero, meaning unhandled. When the frame handles the message, the value is discarded. The side effects of default processing still happen, though. A WM_CLOSE (0x10) the frame consumed still destroys the window, and a message like 0x84 that the frame answers with 0 still passes through default handling. The doc comment on AppFrameWindowProc even describes this as the intended behaviour, so that comment needs rewriting too. I could keep the call first and just skip its result, but that leaves the bug as it is. The fix is to move the DefWindowProcW call into the unhandled branch of both functions. A null frame still counts as unhandled (1), so it still gets default handling.

The tests need to pin this down through the test double for window state. For DefaultFrameWindowProc, sending 0x10 should destroy the window only when frameResult is nonzero. For AppFrameWindowProc, the recorded defaulted messages should include the message exactly in the cases where the frame is null or returns nonzero. That means 0x0E with or without a frame, but not 0x84 handled by a frame. The existing return-value assertions stay as they are.